When a falling rock lands in the boss fight, the hole slots in GameEngine.BuracosMobs keep pointing at the falling rock, and that object is destroyed right after landing. The slots then refer to a dead object instead of the rock actually sitting in the hole. Each covered slot should hold the landed rock: one slot for a small rock, and all four covered holes for a big rock.

In MiniSmallRock, landing spawns the resting rock as Instanciada and copies Posicao and the timers onto it. For a big rock at i 0 or i 3, it marks the 2 by 2 block of holes with -5 in GameEngine.Buracos. It also fills the matching BuracosMobs entries, but with this.gameObject, which is the falling rock that gets destroyed below. For a plain landing at i, it sets no BuracosMobs entry at all, so slot i probably still holds the falling rock from when it was spawned. Anything that later reads BuracosMobs to reach the mob in a hole gets a destroyed object. I want every covered slot to point at Instanciada. That means assigning BuracosMobs[i] right after setting up Anim, and changing the four assignments in each big-rock branch. A big rock at any i other than 0 or 3 blocks no holes, and I leave that behaviour alone.

The test should confirm object identity, not just that the slot is non-null. After the small rock lands, BuracosMobs at rock.Posicao should be the same object as the landed "SSmallRock(Clone)". After the boulder lands, slots 0, 1, 5 and 6 should each be the landed "BBigRock(Clone)".